In the theming code, a few getters and icon loaders put a value into a local variable and then return it on the next line. This adds noise and hurts readability. The code should return these values directly, with no change in behavior, as part of a wider tidy-up.

I am looking at three spots in the theming code. The directory property copies AppExe into AppExeString and then passes that to Path.GetDirectoryName. Each of the two icon loaders builds customIcon, from IconPath alone or from IconPath with size by size, and returns it right away. These temporaries are never reused, never checked and never disposed. They add nothing, so I fold each into a direct return. The File.Exists guard and the null fallback stay exactly as they are.

I am doing the same kind of cleanup elsewhere: the settings encryption code gets clearer names and a direct return, and the single-instance wait uses Timeout.Infinite. This file needs no other change. Behavior is the same, so no new test is needed. If existing tests cover the icon loaders, they should still pass. Those tests should check a null result for a missing path and the requested size for an existing icon.